When a versioned backup runs, the old copy of a file is not preserved. The app uploads the new file to its backup path first. Only after that does it move whatever sits at that path to the version location. The version slot therefore ends up holding the freshly uploaded content, and the earlier copy is lost. Restoring an older version gives back the current file instead. The fix should make the version path keep the previous remote copy, with the new upload then taking its place at the backup path.

Right now, when the root backup is marked as backed up, the first step is an FTP upload of subFile.Path to subFile.BackedupPath. Everything else happens only after that upload succeeds. The param collection is cleared and refilled with the folder, file and backup-date fields plus isBackedup. Then, if o.versionedFile is present and the backup type is WithVersion, FtpConnection.MoveFile moves BackedupPath to fileVersion.RemotePath. By then the upload has already overwritten BackedupPath, so the move carries the new bytes into the version slot. The comment in the code even says so. That ordering is the whole bug.

The fix is to reorder so that the move happens before the upload. I'll build the common params first. If a versioned file is due, I'll move the existing remote copy to RemotePath, and only when that move succeeds will I add the version fields and isVsFile. After that comes the upload, and isBackedup is added only if the upload succeeds, followed by the unawaited folder refresh and the FileBackedUp server request, as now. The other option would be to copy the remote file rather than move it, but that is an extra transfer. The existing MoveFile already does what's needed once the order is right.

One edge case is an upload that fails after a successful move. The old copy then sits at the version path and nothing sits at BackedupPath. The server request happens only inside the upload-success branch, so nothing is reported. That is a gap, but not a new one. A failed move still lets the upload go ahead without version fields, which matches the current "report without version fields" behaviour. The same reordering is needed in the watcher-driven path, which has the identical upload-then-move order, so I'll change both together. The param setup has to move outside the upload branch so the version fields can go in before the upload.

A test should change a file, run a versioned backup and check that the version's RemotePath holds the old content while BackedupPath holds the new. It should also run a backup with no version slot available, for example with the portal offline, and confirm that the current remote copy is not overwritten.